The Unity scripts are cluttered with casts and qualifiers that do nothing. Examples are casting `.transform` to `Transform`, writing `(float)58` for a literal, and wrapping expressions in doubled parentheses. This noise makes simple lines hard to read. The scripts should be tidied so they read like ordinary C#, with behaviour exactly as it is now.

In `LevelCreator.Start`, the player lookup casts `GameObject.Find("Player").transform` to `Transform` inside extra parentheses. `transform` already returns a `Transform`, so the cast does nothing. The spawn offset is written as `Controller.levelPosition + (float)58`. Adding the int literal 58 to a float already promotes it to float, so the cast is redundant. I drop both casts. This is purely cosmetic: `nextPosition` gets the same value and `Player` the same reference. `Find` still returns null when there is no "Player" object, and that failure mode does not change either way.

The same pattern runs through other scripts, so I apply the identical tidy-up there. That includes `DestroyAfterSurpass` and `FollowPlayerGeneral`, where I also drop the `UnityEngine.` prefix. In `ScoreTable_Info_Total` I keep the `(int)` cast, since it does real truncation, and drop only the outer parentheses. I leave the `(GameObject)` cast on `Instantiate` in place here, because it still needs a look. Tests only need to confirm that placement and scoring are unchanged.